Clean up two small spots that carry needless temporaries and conversions. One is the loop that reads PGB numbers and builds file names. The other is the log writer, which stamps each entry with the time. Both should stay easier to read and behave exactly as they do today.

Inside the read loop, an int `i` is declared and set to zero. It is assigned inside the try, and its only use is to format the number in the very next statement as eight hex digits with the ".PGB" suffix. If parsing throws, `i` is never read again, and `Fname` stays empty. `_toLog` does the same thing with `dt`, which is just `DateTime.Now` captured for one `ToString` call. The catch calls `e.Message.ToString()`, but `Message` is already a string. I'll inline all three. The parse can feed `ToString("X8")` directly, the timestamp can be taken inline, and the catch can pass `e.Message` as it is.

Behaviour must not move. A line that fails to parse still throws before `Fname` is assigned. It is swallowed, and `_getPgbData` still gets an empty name, as the comment describes. The log format "MM/dd HH:mm:ss" plus a tab stays the same. A check worth keeping: a valid number such as "255" still gives PgbPath + "000000FF.PGB", and a non-numeric line still yields an empty Fname.